Starting box filling (BoxenFuellen) for a pick list that is not picked yet fails in fake/local mode. There is nothing on the pick cart for its positions, and the start request throws instead of returning. It should instead start normally with an empty list of positions to fill, so users and tests can begin box filling at any time.

In the local provider, the start of box filling walks the pick list's positions. For each one it looks for a cart item with FirstOrDefault, matching on article and order, and removes the matched item at the end of the loop. The existing comment already admits the problem. When no item is left, artikelAufPickwagen is null and the box lookup that follows throws. That lookup compares the box content against the cart item's batch and best-before date. An unpicked list has no cart items at all, so its very first position fails. I will skip any position that has no matching cart item, since there is nothing to fill for it. I prefer that to building a placeholder entry or throwing a clearer error, because "nothing to fill" is the honest result and it keeps the matching of repeated positions to successive items unchanged. I also need to update the comment.

The test starts the fake client, runs IStartBoxenFuellenServiceRequest with PicklisteOrBestellNr "1", and asserts that Result.Positionen is empty. That pins down both that the request no longer throws and that no positions come back. A partially picked list, where only some positions get skipped, probably deserves its own test later.